Two problems need fixing. When every modified file inside a folder has been saved, the folder and its parent folders still show as modified. Opening the same file a second time while the UI thread is busy hangs forever. Saved folders should show as clean, and a second open should not block on the first.

Today FileData.Save clears only the file's own IsModified. A FolderFileData writes nothing of its own, so its flag stays set even after its last modified child is saved, and so does every folder above it. I'll walk up through Parent while each ancestor is a FolderFileData that is modified and has no modified Children, clearing each one. I stop at the first folder that still has a modified child, so saving one of two modified children leaves the outer folder marked. The test should nest two folders around two modified leaves and check this case as well as the case where both are saved.

Read awaits the reader and then disposes the stream through await using. That continuation is posted back to the captured SynchronizationContext. If the UI thread is busy, probably opening the file again, the disposal never runs and the file's lock is never released, so the second LoadModel waits forever. Adding ConfigureAwait(false) on the reader lets disposal run on the reader's thread. The test should use a context whose Post never runs the callback, and assert that a second load finishes.